Clean up redundant conversions in the window code-behind. Handlers keep calling ToString() on TextBox.Text, which is already a string, before passing it to FormatNumber, int.Parse or double.Parse. Styles are built with new Style() and then straight away replaced by a FindResource lookup. Numeric conversions that the compiler would do anyway are spelled out by hand. None of this changes behaviour, but it makes the handlers noisier and suggests conversions that are not happening. The wanted outcome is the same behaviour with code that reads as what it does.

In this file the up and down handlers for CycleTimesText, TestStartText and TestStopText all follow one pattern. Each reads the text length and the caret position, calls FormatNumber on CycleTimesText.Text.ToString() (or the matching field) with the caret, the limits and a direction of 1 or -1, writes the result back, and then adjusts the caret if the length changed. Text is already a string, so ToString() does nothing except return the same reference. I want to pass the Text property directly.

The question is whether dropping ToString() can change anything. If Text were null, ToString() would throw a NullReferenceException and passing it straight would hand null to FormatNumber. But an earlier line already reads Text.Length, which would throw first in the same way, so the path where Text is null is the same either way. The call arguments, including the 1–999 and 1–200 ranges and the last argument of 3, stay exactly the same.

Because I'm doing this sweep, the same cleanup belongs in the other windows. There are the VScan current and voltage handlers, int.Parse(SlaveAddress.Text), double.Parse(outVoltage.Text) and the excelData.OutVoltage assignment. Several places create new Style() only to overwrite it with FindResource. Those become single declarations, with the misspelled firmSilder and logoSilder renamed to something readable. LogoUpgradeButton is still assigned "Slider3" and then "Slider4", so the final style does not change. The Convert.ToDouble calls on the bitmap width and height can use the implicit int-to-double conversion, and path.ToString() becomes path. I'll keep every ordering intact, especially the comment noting that new Uri can throw after the size is set, so no side effect moves. I'm not trying to fix anything the comments describe, such as the max-voltage asymmetry on step down.

There are no new behaviours to test. A regression check should confirm that each spinner still steps within the same bounds. The caret should still move by one when a carry or borrow changes the length, for example 9.99 to 10.00. The logo button should still end up with the Slider4 style.